After a part custom spec type is inserted or updated, saving the same object again can behave wrongly. The object keeps remembering the name it had when it was loaded, not the name that is now stored. It should treat the value it just persisted as its new original, so that later edits, renames and deletes on that instance work correctly.

The insert and update paths already do some bookkeeping once the stored procedure succeeds. Insert loads the generated PartCustomSpecTypeID from the out parameter. Both paths then recompute Crc32Property through Function.GetChecksum(FieldManager), so a later save on the same instance passes CheckConcurrency. OriginalPartCustomSpecTypeProperty is never refreshed at that point, though. It probably feeds a uniqueness check or the parameters for a rename. In that case it still holds the pre-save value, or nothing at all for a new object, while the row now holds the new PartCustomSpecType. A second save would compare against stale data.

My fix is to load the current PartCustomSpecType into OriginalPartCustomSpecTypeProperty right after CheckRowsAffected succeeds on the update path, and right after the generated ID is loaded on the insert path. It must go before the checksum is recomputed, because if the original field is part of FieldManager the checksum should reflect the refreshed value. I use LoadProperty so that no rules fire and the object is not marked dirty. A test should insert an object, rename it, and save again, then do the same after an update. In both cases the second save should succeed and act on the correct original name.